When an XML format asks for its child elements to be processed, whatever the children conclude is thrown away. A child that succeeds or fails still lets the walk carry on to the next sibling, so the caller never learns the real outcome. That outcome has to reach the caller.

Today, in the XmlProcessingResult.ProcessingChildElements case, Processing recurses into xmlFormat.ChildElements with the format as parent, ignores what that call returns, and then breaks out to the next sibling. Other cases in the same switch already return their result directly. So a child that reports success or failure has no effect here: the loop keeps going and may later give back something unrelated, or FormatNotFound. The cause is simply that the recursive call's return value is dropped.

The fix is to capture the child result. FormatNotFound means no child matched, so the loop should continue as it does now. Any other value should be returned at once. I prefer checking against FormatNotFound over listing success and failure values, so that every non-"not found" outcome propagates. I should still check whether ProcessingChildElements itself could come back from the recursive call. If it can, it would now propagate too, which may be unwanted. Tests should pin down three things: a child success ends the walk, a child failure ends the walk, and "not found" among the children still moves on to later siblings.